The web designer's logger still passes the old all-caps severity names (DEBUG, INFO, WARNING, ERROR) to its internal Log call, and those no longer match the Severity enum's Pascal-case members. Every LogDebugMessage, LogInfoMessage, LogWarningMessage and LogErrorMessage overload should log at its matching level using the enum's real names, so the logger builds and behaves as before. With no Logging.LogSeverity configured it should still let only errors through. The many callers of these overloads must not need to change.

Each public overload here is a thin wrapper around this.Log(severity, message, name, source). The overloads differ only in how they build the name argument. Those with a category join name and category as "name - category". Those without a category pass the name alone, and those without a name pass string.Empty. The message ID and identity object parameters are accepted and ignored. The only thing tying each overload to its level is the Severity member it passes: DEBUG, INFO, WARNING or ERROR.

The trouble is those names. The Severity enum uses Pascal-case members such as Warning and Error, and the logging configuration code defaults ConfiguredSeverity to Severity.Error. The all-caps references in this class no longer line up with it. The fix is to pass Severity.Debug, Severity.Info, Severity.Warning and Severity.Error in the matching overloads, without touching the name-joining logic or the ignored parameters.

There is another way. The DebugLog Severity enum keeps a couple of all-caps aliases, VERBOSE = Trace and ERROR = Error, but only for the names the mail shape writes under. I could add DEBUG, INFO and WARNING aliases the same way and leave this class alone. I don't want that. Those aliases exist for one outside writer, and growing the set just so this class keeps old spellings would leave two names for every level. I also suspect it would make reflection-based output such as ToString or Enum.GetNames show the wrong name. Using the enum's own member names keeps one name per level, and it matches what the configuration default already uses.

The edge case I care most about is configuration parsing. The config code calls Enum.TryParse<Severity> on Logging.LogSeverity without ignoreCase, so matching is case-sensitive. An existing config value written as "DEBUG" or "INFO" would fail to parse and fall back to Error. That would silently quiet debug and info logging. I need to check which Severity type this namespace resolves to and whether deployed configs use all-caps values. If they do, the configs or the parse call probably need attention. Changing the call sites here does not fix that.

I also need to confirm that AllowSeverity compares numeric values in the order I expect. The configuration comment says only ERROR and higher pass by default. That only holds if Debug and Info sort below Warning, and Warning below Error, in the enum. I should also search the rest of the web designer code for remaining DEBUG, INFO and WARNING references so nothing else still depends on the old names.

A test should pin down the default. With no Logging.LogSeverity set, a LogErrorMessage call gets through, and LogDebugMessage, LogInfoMessage and LogWarningMessage calls are filtered out. A test of that shape is already planned: WithoutConfigurationTheWebDesignerLoggerLetsOnlyErrorsThrough. Ideally it also covers one overload of each family that passes a category, so the "name - category" joining is exercised at each level and no overload is quietly mapped to the wrong severity.